The file menu's settings page has no way to show the update options to the user. Some programs need that section so users can manage how the application updates from the same place as their other preferences. The document programs also have no common way to build this page. Each one should be able to ask for the settings page with or without update options, without wiring every service itself. Programs that don't want update options must keep today's page unchanged.

Right now FileMenuSettingsViewModel has one constructor. It takes the receive-notifications flag and five collaborators: IApplicationModeViewModel, IBrivoViaService, ISharedSettingsRepository, IApplicationSettingsRepository and INavigationAnalyticsTracker. The options list comes from the base class's GenerateOptions, and nothing in this class adds an update section. So a program that wants update options has nowhere to ask for them. Every caller also has to resolve all five services just to build the page.

I'll add a second constructor for the programs. It takes enableUpdateOptions and enableReceiveNotificationsOption, resolves the services through ServiceLocator.Current, and chains to the existing constructor. It then stores the update flag in a readonly field. GenerateOptions gets an override that calls the base and appends an UpdateOptionsViewModel when the flag is set, so the update section follows the general preferences. The explicit-dependency constructor stays as it is, and tests can keep using it. Through that constructor the flag keeps its default of false, so the page there stays as it is now. The shared application base class gets a virtual GetFileMenuSettings that uses the new constructor, so a program can override it to add its own preferences.

One ordering problem needs checking. The field is assigned in the body of the new constructor, which runs after the chained constructor and the base constructors. If the base class calls GenerateOptions while it is being constructed, the flag will still read false and the section will never appear. I need to confirm when the options are generated, probably lazily or on activation. A test should build the page both ways and assert that the update options item is last only when the flag is true, and that the rest of the list matches the base output.